Saving or copying a live recording while it is still running can produce an incomplete file. Records that are still held in memory are not written to disk yet, so they are left out of the copy. Lookups by UID can also miss records during the short time one in-memory buffer is being written out. After a recording stops, the file used for reading back can stay open. The wanted behaviour is that a copy taken mid-recording holds every record received so far, that lookups stay consistent while data is being flushed, and that stopping a recording releases its read file.

Right now the copy operation calls File.Copy on _LiveRecordingFile and nothing more. That file only holds what the flush routine has already serialized. Records still in the active cache (CacheInUse()) are not in it, and neither are records in the cache being flushed at that moment (the one CACHE_INDEX_FLUSHING points at). Worse, the flush loop serializes into _LiveRecordingStream without ever calling Flush, so even "written" records can still be sitting in the stream's buffer. The copy can also run while the flush loop is partway through writing, which gives a torn file.

I fix this by coordinating through the existing per-cache lock objects in LO. The flush loop takes LO[CACHE_INDEX_FLUSHING] around the whole serialize loop, then flushes the stream and clears the cache inside that same lock. The copy reads CACHE_INDEX_FLUSHING once into a local. It takes the lock for the flushing index if there is one, and otherwise the lock for CACHE_INDEX. Inside the lock it flushes the live stream, copies the file, then opens the copy for append with a new BinaryFormatter. It serializes the flushing cache's records first and then the in-use cache's records, so the order matches the order they would land in the live file. I chose to append to the copy instead of forcing a full flush of the live recording, because that would interfere with the double-buffer swap. One caveat: when a flush is in progress, the in-use cache is iterated without holding its own lock, so a concurrent insert could still disturb that loop. That needs a look.

GetRecord has the same gap. After it checks CacheInUse(), it falls straight through to GetRecordCacheRead. A record in the middle of being flushed is in neither place, so the lookup misses. I add a check of the flushing cache under its lock, again reading CACHE_INDEX_FLUSHING into a local once so the index cannot change between the test and the use.

When recording stops, CacheReadfile is left open. I close it and set it to null after BuildHeader, so later reads reopen it cleanly. Tests should cover three things: a copy taken during recording with pending records in both caches contains every record; a GetRecord call made during a flush finds the record; and stopping a recording leaves no open read handle.